The total-energy band for the inverter reports nonsense for all eight lifetime energy totals: the sell and buy figures per phase (R, S, T) and their totals. Each register holds a six-byte counter in hundredths of a kilowatt-hour, but the values come out as tiny numbers that never grow past a byte's range. Users watching lifetime export and import see wrong figures. The readings should give the full counter converted to watt-hours, and the band should cover all 48 bytes the last total needs.

Every property on BandESPTotalEnergy casts GetU8 at its offset straight to Quanotia.Units.WattHour. The offsets step by six (0, 6, 12, up to 42), which tells me each field is a six-byte counter. GetU8 takes only the first byte of each slot, and with big-endian data that is the most significant byte, usually zero. No scale is applied either, so even a right raw count would be off by the unit factor. The device reports these totals in 0.01 kWh steps, so one raw count is 10 Wh.

I will read each field as an unsigned 48-bit value and scale it by 0.01M times WattHour.Kilo, using the generic getter that takes a target unit and a decimal multiplier. This keeps the result as a WattHour, matching the property types, instead of casting raw integers by hand at each call site. I should check that a 48-bit getter with this shape exists on the base band and honours the Endianness.Big setting from the metadata. If it doesn't, it has to be added first. The decimal multiplier keeps 0.01 exact, which a double would not.

The metadata also has to change. BandForge declares this band at register 47400 with a length of 44, but the last field starts at byte 42 and runs six bytes, to 48. With 44 the final total would read past the buffer or be cut short. I'll change the length to 48 and leave the rest of the metadata alone. Any frames saved under the old length may no longer rehydrate cleanly, which is probably acceptable since the old values were wrong anyway.

A test should set 16-bit words at byte offsets and check the converted values. If I put 1 at offset 2 and 1234 at offset 4, the first field's raw value is 65536 + 1234 = 66770, so ActiveETtotalSell_R should be 667700 Wh. That proves the middle and low words are combined in big-endian order and the ×10 scale is applied. If I put 1234 at offset 46, only the low word of ActiveEtotalBuy_Total is set, so it should read 12340 Wh. That covers the last field and confirms the band now reaches byte 48.